The mail-sending helpers in the sendmailwiththread class never release the mail message or the SMTP client once a send is done. This covers the plain send, the send with attachments, and the direct send to a single address. Each call leaves an SMTP connection open, and attachment file handles stay open until the garbage collector runs. In a long-running service that sends many mails, this can exhaust connections, lock attachment files, and make later sends fail. The mail should go out exactly as it does now, and its resources should be released promptly after every send, including when the send throws.

Three methods in this class follow the same pattern. Each builds a MailMessage from the sender, recipient, subject and body and sets IsBodyHtml to true. It creates a NetworkCredential and constructs an SmtpClient from the server and port. It sets EnableSsl when isssl lowercased equals "yes", turns off default credentials, assigns the credential and calls Send. Neither the message nor the client is ever disposed. In the attachment variant, each path in strAttachment becomes a new Attachment, and each of those holds an open stream on the file.

The underlying problem is that both MailMessage and SmtpClient are IDisposable. SmtpClient keeps a pooled connection and only sends QUIT when it is disposed. Undisposed clients therefore leave connections open against the server until finalization. Undisposed attachments keep their source files open, so anything that later tries to delete or rewrite those files can hit sharing violations. The surrounding try/catch catches Exception and swallows it, so a failed Send leaks the same resources, and no error surfaces to explain it.

My plan is to wrap the MailMessage in a using block and nest the SmtpClient in its own using block inside it. The client configuration and the Send call go in the inner block. Disposal then happens on both the success path and the exception path, before control reaches the existing catch. The other option the code suggests is explicit Dispose calls after Send, maybe in a finally block. That is more verbose, and getting the null checks right is easy to get wrong. A using block is the idiomatic form and keeps each method's shape almost the same. I won't dispose the attachments one by one. Disposing a MailMessage disposes its Attachments collection, so adding the attachments to mm is enough. The leftover attachmentvar variable stays as it is. The NetworkCredential is not disposable, so it needs no change.

Nesting the client inside the message's scope matters. The message has to stay alive for the whole Send, and the client should be torn down first, then the message. Behaviour otherwise stays the same: the SSL rule, the credentials, HTML bodies and the outer swallow-all catch are all unchanged. One edge case is a constructor throwing, for example a bad port in Convert.ToInt32 or a malformed address in MailMessage. The using block only disposes what was actually created, so nothing breaks there. Another is an Attachment constructor throwing partway through the loop. The attachments already added belong to mm and are still released when its using block exits.

The same cleanup is being applied elsewhere in the service. An image FileStream is being wrapped in a using block in another file. Beyond the three methods here, the rest of this class probably deserves a look for other sends or streams that skip disposal. I'd check that the class compiles with the variables now scoped inside the blocks. Nothing after the Send calls should refer to mm or sc.

A test should check that after a send with attachments, the attachment files can be opened for exclusive write or deleted straight away. That proves their streams were closed. Another should send through a local test SMTP listener and confirm the connection is closed after each call, not left open. One more should force Send to fail, for example with an unreachable host, and confirm the method still returns normally through its catch and leaves no attachment files locked.